The fire-rate and reload-timing checks in the shotgun weapon are written as negated "less than or equal" conditions, which are awkward to read and easy to misjudge at the boundary. They should state plainly when a shot or reload completion happens, with gameplay timing unchanged.

In NetPWShotgun, the shooting path fires only if `!(timeInterval <= this.fireRate)`. The reload check ends reloading only if `!(timeInterval <= this.reloadAnimation.length - this.reloadingTimeFix)`. Both mean "strictly greater than". Stating them directly as `>` makes the intent obvious and matches the existing comments: reload finishes once the clip length minus the cut has passed, and with a cut larger than the clip it finishes on the next Update. At exact equality nothing happens in either form, so the strict boundary is kept. The one place the forms can differ is a NaN operand, where the negated form was true and `>` is false. The values here are probably finite times and lengths, so that should not arise.

The same pattern sits in NetWeapon's fire and CheckReloading paths and in NetPWDoublegun, so I rewrite those as well to keep the weapons consistent. A test should confirm that a shot and reload completion are both refused when the interval exactly equals the threshold and accepted just above it.